In the runbook smart-connection view, filtering for the active tenant crashes when no tenant is active. Also, any error raised while adding a smart connection goes unhandled instead of reaching the user. Both cases should degrade gracefully: the filter should not throw, and failures should be reported to the user.

The filter predicate returns `c => !showActiveOnly || string.CompareOrdinal(c.TenantName, tenant.Name) == 0`. When `showActiveOnly` is true and `tenant` is null, reading `tenant.Name` throws a NullReferenceException. The fix is to use `tenant?.Name`. `CompareOrdinal` accepts null, so a null tenant only matches connections whose `TenantName` is also null, and everything else is filtered out. I prefer this to adding a separate null check or returning an empty filter because it keeps the existing ordinal, case-sensitive semantics unchanged. When `showActiveOnly` is false, the tenant is still never read.

`Add` is built with `ReactiveCommand.Create(OnAddSmartConnection, hasTenants)`, but nothing subscribes to its `ThrownExceptions`. An exception thrown inside `OnAddSmartConnection` therefore probably escapes to ReactiveUI's default handler. I will route it to the existing `ShowError`. That is probably how the other commands in this class report failures, but I still need to check this. Tests should cover two things: the active-only filter with a null tenant does not throw and excludes named connections, and a throwing add surfaces through `ShowError`.